The unit-sync handler for the full unit list is cluttered with casts that convert values to the type they already have. The component lookup for the learned-skill component and the home-map check both wrap enum values in a cast to their own enum type. This makes the initial-SP logic harder to read and hides what is being compared. I'd like this handler, and similar spots elsewhere in the client core, tidied so the code states its intent plainly. Behaviour must stay exactly the same.

When a unit already exists or is newly created, the handler fetches the LearnedSkill component through GetComponent. It then resets SP from the map config when four things hold: canInitSP is set, the component exists, the map is not EMT_HOME, and m_dwInitSP is above 0. Both branches cast EUnitComponentType.LearnedSkill to EUnitComponentType, which does nothing. The existing-unit branch casts MapCfg.MapType to EMapType, and the new-unit branch does the same. GetComponent probably already takes EUnitComponentType, and MapType is probably declared as EMapType. If so, the casts are pure noise, though I still need to check MapType's declared type before dropping that cast.

The fix is to remove the redundant casts and leave every condition and call otherwise untouched. Both branches have to change the same way, or the two copies of the initial-SP check will drift apart textually. I am not pulling the duplicated check into a shared helper here. This is meant to be a readability pass with no change in structure, and keeping it local makes it easy to check. The same cleanup applies elsewhere in the codebase. That includes dropping an `as MapCfg` on a GetMapItem result that is presumably already MapCfg, dropping int casts on ushort comparisons, and renaming generic locals such as obj, num and the "2"-suffixed names to meaningful ones.

The edge to watch is type resolution. If MapType were an integer field, dropping the cast would not compile against an EMapType operand. The compiler will catch that, so the build itself is the main check. The existing behaviour of the SP reset should also be pinned: the home map is skipped, m_dwInitSP of 0 is skipped, and canInitSP flips to false after the first application, in both the existing-unit and created-unit paths.